The cached main camera field in AcornCollect is named `camera1`. That name says nothing about which camera it holds, and it sits right next to `cameraIntro`. The field should get a name that shows it is the main game camera. This is a readability cleanup only, and gameplay and the intro sequence should behave exactly as before.

Right now, `Awake` caches `Camera.main` into a private field called `camera1`. The intro coroutine later disables that camera, enables `cameraIntro`, waits six seconds, and then switches the two back. The name `camera1` hides that this is the main camera, and it reads like one of several numbered cameras. That is confusing next to `cameraIntro`. I'm renaming it to `mainCamera`, which matches where the value comes from. The field is private, so the rename stays inside this class. There are no inspector references or serialized data to fix up, because private fields aren't serialized by default.

Other scripts are getting the same kind of tidy-up. One example is `apple2` becoming `yellowApple`, along with simpler `Camera.main.GetComponent` calls. This change stays a pure rename, and no logic changes. The only thing worth checking is that every use of the field in this class is updated so it still compiles. Manually, the intro should still hand control back to the main camera after the wait.